The coastal risk calculation has four faults that give wrong or missing results. One position whose vehicle is not a Vessel stops the whole run, so no risk is saved for any vessel. The Lagrangian "modelled" risk for port collision, grounding, foundering, grounding during navigation and drift grounding is built from the non-modelled severity. HDF validation accepts or rejects the period for the wrong reasons. Vessels whose MMSI appears only once lose their dead weight. Each of these should produce correct per-vessel results with the data actually available.

In the loop over positions, a vehicle that does not cast to `Vessel` currently hits `return`. The comment says this plainly: the whole calculation ends, nothing is saved, and the caller gets the empty list created at the start. One bad position should not throw away every other vessel. The loop already skips a single vessel when it throws, so `continue` matches that behaviour. I keep the debug log so the skipped position is still traceable, and I rewrite the comment so it describes skipping rather than ending.

In the Lagrangian branches, each `riskXj...Modelled` value is `Math.Max(0, frequency + 0.5 * sensitivityIndex + 0.5 * severity)`, but the severity term reads the `...NonModelled` property. The modelled and non-modelled risks therefore differ only by whatever the non-Lagrangian branch does, which defeats the point of running the model. This looks like a copy-paste slip repeated across all five accident types. The fix is to use `SeverityIndex<Type>Modelled` in each one and leave the frequency and sensitivity terms alone.

The HDF validation is wrong in two ways. First, the list it inspects holds only data sets inside the requested period, so its first and last instants can never show coverage that starts at or before `startDate` or ends at or after `endDate`. Second, the comparisons are inverted. The start check fails when the first instant is earlier than `startDate`, and the end check fails when `endDate` is earlier than the last instant, which is the opposite of what the comment asks for. Flipping the comparisons would not help, because the list is bounded by the period. Instead I ask the DAL directly for the nearest data set at each end. I call `operationalDal.HDFDataset.GetHDFDataSet(modelDomain, parameter, date, bool)` with `false` for the instant at or before `startDate` and `true` for the instant at or after `endDate`, and treat `null` as missing coverage. I still need to confirm in the DAL that the flag really means this direction. This also removes the reliance on the list being in time order. The log messages still print `dataSet[0]` and `dataSet[dataSet.Count - 1]`. That is fine because an empty list has already returned false earlier.

When a vessel is first built from a view, the constructor gets MMSI and type but not dead weight. The later `else if` copies dead weight only when the stored value is 0 and a later row is positive. So a vessel seen once keeps 0, and the file's own first value is never used. Setting `DeadWeight` from the view when the vessel is created fixes this, and the existing override still fills in a 0 from a later non-zero row.

Edge cases. If every position is a non-vessel, the result is still an empty list, but the loop now runs to the end. If the HDF data covers only one end of the period, validation fails for the other end. If the DAL's nearest lookup reaches far outside the period, it still counts as coverage, and I should check whether that is acceptable.

Tests should pin down four things. A mixed set of positions with one non-vessel still returns risks for the vessels. The Lagrangian modelled values change when the modelled severity changes and ignore the non-modelled one. Validation passes when data brackets the period and fails when either side is missing. A single-row MMSI keeps its dead weight.